In the absence form, when the teacher confirms that a student's later absences should be deleted, the grids get reloaded while the loop over the grid's rows is still running. The rest of that pass can then misbehave. The remaining rows should be processed normally, and the grids should refresh once afterwards.

The handler calls LoadAll, then walks every row of sender.Rows. It sets the "Καθυστέρηση" cell from dSelectedAbsents and handles each student. When later absences are deleted from Absence_, the code calls LoadAll right there, inside the For Each. That loop still reads this same grid's rows. Reloading mid-iteration probably rebuilds the grid's data under the enumerator, so the rows handled after that point, and the collection itself, are no longer the ones the loop started with.

I'll defer the reload. A local Boolean records that later absences were deleted, and LoadAll runs once after the loop and before dialog.Dispose. The alternative of breaking out of the loop after the reload would skip the remaining students. When nothing is deleted, there is no second LoadAll. A test should select several students, delete one student's later absences, and check that the students after that one are still handled correctly.